When a purchase return file imports successfully into SBO but a later step fails, the interface monitor entry is still marked as Error. That later step could be moving the file to the processed folder, where a file with the same name may already exist, or the file could have gone missing before the move. Operators then treat the document as not imported and may re-import it, which creates a duplicate return. The monitor should show Processed whenever the return document was actually created, and still log the problem as an error line.

In the purchase return import loop, the inner `try` calls `intf.ImportPurchaseReturn` to get `linkedDocEntry` and then updates the monitor. After that it moves the file into `processedPath`, and a missing source file is handled as a failure. Any exception along this path ends up in the catch block, which sets `intfMon.InterfaceStatus` to `TordeniaInterfaceMonitorStatus.Error` and adds an error line. If writing that first error line also throws, the nested fallback does the same thing. So a `File.Move` that throws because the target name already exists marks a return that was really imported as failed. The existing comments even say so.

I'll declare a local `imported` flag before the `try`, set it to true right after the import call returns, and use it in both catch paths to pick Processed or Error. The error line is still written in both cases, so the cause stays visible. I prefer this over wrapping only the file move in its own try/catch, because any step after the import can fail: the monitor update, the move, or the missing-file handling. One flag covers all of them and keeps a single error-logging path. The two comments about the missing file and the duplicate target also need rewording to describe the new behaviour.

Edge cases: if the import itself throws, `imported` stays false and the status is Error, as it is now. The flag is declared per file inside the loop, so one file's state cannot leak into the next. A test should cover three cases. First, an existing file of the same name in `processedPath` gives Processed with an error line. Second, a failing import gives Error. Third, a normal run gives Processed with no error line.